Closing a popup does not reliably tell listeners that it has ended. A popup whose view model lacks the close-handling interface never reports PopupEnde, while a dialog reports PopupEnde on top of its DialogEnde. Every popup, and only popups, should report its end exactly once.

Right now PopupService.InformOthers with DialogStatus.PopupEnde is called from a shared close block. That block unhooks _handlerActivated and _handlerDeactivated and calls view.OnClosed. It runs only when the view model provides that view, and it runs for dialogs as well. Its own comment says dialogs get PopupEnde after the dialog path has already sent DialogEnde. The result is a missing notification for plain popups and a duplicate, wrongly typed one for dialogs.

The popup path already has a place that fires for every popup and for nothing else. Show returns immediately, so it attaches a closedHandler to window.Closed, and that handler detaches itself and the SizeChanged handlers. I'll move the PopupEnde call there, right after the self-detach, and drop it from the shared block. I'll still pass window.Title and window.DialogResult. I still need to check that nothing else depends on the old ordering relative to view.OnClosed. Tests should confirm three things: a popup with a plain view model reports PopupEnde once on close, a dialog reports DialogEnde but not PopupEnde, and reopening a popup does not repeat the notification.